The login page leaks database connections. When a query throws, including the OleDbException it already catches, the connection is never closed. A user ID that is not a badge number also seems to end in an error page instead of a failed login. Connections should always be closed, and a non-numeric or too-large user ID should simply not log anyone in.

In the three data methods of aspx_Login, the connection is closed as the last statement inside the try block. Any exception skips that line. The catch only writes ex.Message to ltrException, so even a handled OleDbException leaves the connection open, and any other exception leaves it open too. The fix is to move the Close into a finally block in each method. The null check stays, because the failure can happen before conn is assigned. The same pattern exists in SwitchUser, NewPassword, Attendance and AuditList, so those pages get the same treatment.

The authentication method probably converts the user ID to a number. A non-numeric value then throws FormatException, and a value past the integer range throws OverflowException. I catch exactly those two types, not every Exception, so other faults still surface. I believe isAuthenticated stays false on that path, but that needs checking.

Tests should do two things. They should count open handles on the tables file before and after a failing query, and the count should be the same. They should also show that a non-numeric ID or an overflowing ID is an ordinary failed login.